The coordinate code in the player, enemy, projectile and rectangle-helper classes is full of explicit numeric casts that do nothing. Examples are a (float) or (double) wrapped around a float expression before it goes to Math.Round, and (float) on int texture heights that are then divided by 2.0f. They make already long lines harder to read and suggest a conversion matters when it does not. I want these redundant casts cleaned out across the engine with no change at all to where life bars, sprite origins, targets or rope animations end up on screen.

In the player's lifebarBackBounds and lifebarBounds, x and y come from Math.Round((float)(ConvertUnits.ToDisplayUnits(...) - origin.X)). The inner subtraction is probably already a float, since origin is a Vector2, so the (float) does nothing. Math.Round has no float overload, so the argument widens to double with or without the cast, and the enemy version's (double) is just as empty. Widening float to double is exact, and Math.Round keeps its default midpoint handling either way, so the rounded ints stay the same. The same goes for origin in the constructor. idleAnimation.Texture.Height / 2.0f already promotes the int to float because the literal is a float.

The one trap is the 2.0f. Dropping the cast is only safe because the divisor is a float literal. If anyone "tidied" it to / 2, an odd texture height would silently lose its half pixel through integer division. So I keep every float literal and touch only the casts. I also do not try to simplify the odd Height * TotalLife / TotalLife width. That expression has its own semantics and belongs in a separate change. The same pattern sits in the enemy life bars, the projectile origins (Height * 1.5f / 2.0f and the rest), the random target and rope values passed into new Vector2 and Speed, and the GetBottomCenter and GetTopLeft extensions. An int converts implicitly to float there too, so those casts can go for the same reason.

A test should pin the results, not the syntax. For a texture of odd height, such as 41, origin must stay at 20.5 on both axes. Body positions that land exactly on a half display unit should give the same lifebarBounds and lifebarBackBounds rectangles as before. GetTopLeft and GetBottomCenter should return the same vectors for a few sample rectangles. A build with no new warnings or overload changes is the other check.